The message helpers have their titles swapped. An information message pops up under the warning title, and a warning shows the information title with the information icon. Each helper should show its own title, and warnings should carry the warning icon, so users can tell a real warning from a plain notice.

InformationMessage passes Resources.WARN_TITLE to MessageBox.Show. WarningMessage passes Resources.INFO_TITLE together with MessageBoxIcon.Information. So the two titles are crossed, and a warning looks no different from a notice. The cause is a simple mix-up in the arguments, not a missing resource, because both INFO_TITLE and WARN_TITLE already exist. The fix is to give each helper its own title. WarningMessage should also switch to MessageBoxIcon.Warning, and InformationMessage keeps MessageBoxIcon.Information. Adding a shared helper that takes a title and icon would be more churn than two wrong arguments need.

Callers that have learned to live with the crossed titles might notice the change, so the places that call WarningMessage and InformationMessage probably deserve a look to make sure each one calls the helper it means. MessageBox.Show is hard to test directly. If the tests already have a way to answer or capture dialogs, and the Answer helper in TestHelpers probably does, a test should check the title and icon each helper uses.